The result collection of rows has no way to drop all of its rows silently when a view is rebuilt. It also has no way to check that every remaining row is still a pending placeholder. Rebuilds need both, so that stale rows and their subscriptions are discarded without firing change notifications, and so that validation can catch rows that are in the wrong state.

Today ResultCollection<T> only reports removals one row at a time, calling view.OnChanged with a removed kind. It also has RemoveDetached, which copies the list before removing. A rebuild wants the rows gone without any report. I'll add a Clear that unhooks OnRowUnpinned from each row's Unpinned event before emptying rows. If I just called rows.Clear, the discarded rows would keep calling back into this collection. Reusing the per-row removal path would raise change notifications that a rebuild must not produce.

For validation I'll add Verify, using C1.Ensure.That. It requires that every row either IsPlaceholderState or HasPins, with the message "Invalid new row". An empty collection passes. A test should pin down three things: after Clear, firing Unpinned on an old row leaves the collection unaffected; Clear reports nothing to the view; and Verify fails for a row that is neither placeholder nor pinned. The callers that rebuild probably still need a look to wire these in.